When a zone transfer spans several messages and a later message comes back with a nonzero RCODE, the error response we return still contains the answers from the earlier messages. An error should carry only the failing message's own content. A successful multi-message transfer must still return every record and stop after the closing SOA.

Right now, as soon as each message of a transfer is parsed, `previous.Answers` is inserted at the front of the new `response` whenever `totalread > count`. That happens before the RCODE check and before the early return that follows it. So an error or early-returned response is a mix of old answers and the new reply. The SOA counting works only because it is a plain assignment over that merged list, so it sees every SOA seen so far.

I'll move the merge so it happens after the RCODE check and the early return, just before the `soaCount > 1` test. Once the merge comes later, the count no longer sees earlier SOAs. So `soaCount` has to add up each message's own SOA records rather than being reassigned. Otherwise a transfer whose opening and closing SOAs are in different messages would never stop. I still need to check what the intermediate return condition is meant to cover.

Tests should cover three cases. First, a transfer with the opening SOA in the first message and the closing SOA in a later one: it should return all answers in order and stop there. Second, a nonzero RCODE in the second message: it should return only that message's answers. Third, both SOAs in a single message: it should still end the transfer.